In the SharePoint personal-sites connection code, the SecureString built from the plain password has the name `pass1`. That reads like a throwaway or a second password and is easy to mix up with `pass`. It should get a descriptive name so the credential setup is clear to maintainers. Behaviour must not change.

The method builds the personal-sites URL from the HOSTEDCENTRALURL setting. It then copies each character of the plain `pass` string into a new SecureString named `pass1`. Last, it passes `user` and that SecureString to the SharePointOnlineCredentials constructor. The only problem is the name: `pass1` sits next to `pass` and suggests a numbered duplicate, not a different representation of the same value. I rename it to `securePassword`, which says what it holds and sets it apart from the plain string.

This is a pure rename of a local variable. It has three uses: the declaration, the AppendChar loop and the credentials constructor argument. All three change together, and the logic, the URL rewrite and the ClientContext usage stay as they are. Since the variable is local, nothing elsewhere should depend on it. No new test is needed beyond the code still compiling and the existing connection behaviour staying the same.